Pages in the web app, such as the study downloads page and any viewer code in the browser, need to read data from the PACS engine. The engine is not meant to be called from the browser directly, and today the web app gives the browser no way to reach it. I want signed-in users to be able to make GET requests to the engine through the web app, using the engine URL the app is already configured with. The engine's status, content type and body should come back unchanged, and large files should stream rather than buffer. Anonymous callers must not get through.

Right now the endpoint setup in PacsWebModule maps only Razor pages. Server-side code can reach the engine: StudyAppService reads the "Pacs.PacsEngineUrl" setting and calls the engine with a client from IHttpClientFactory. Browser code has nothing similar, so it cannot fetch series lists or DICOM files through the app. I'll add a catch-all GET route next to MapRazorPages and mark it RequireAuthorization, so only signed-in users reach the engine. The handler resolves the engine URL through ISettingProvider in the same way the app service does. That keeps a single configuration key and lets the tests point both paths at a local Orthanc just by setting "Settings:Pacs.PacsEngineUrl".

I'm writing a small minimal-API handler rather than a controller or a full reverse-proxy package. The need is only read-only pass-through, and a delegate with injected services fits in a few lines. The handler builds the target from the engine URL with a trailing slash, the captured path and the original query string. It sends the request with ResponseHeadersRead so large instance files stream through instead of buffering, and it passes RequestAborted so a cancelled browser request stops the upstream call. It copies the status code as-is, so an engine 404 stays a 404. Content type may be absent, and then it is left null.

This needs the System.Net.Http and Volo.Abp.Settings usings. IHttpClientFactory must be registered in the web host, which the app service probably already relies on, but I'll confirm it. A test against the Orthanc fixture should check three things. An authenticated GET of a study's series through the route returns the engine's JSON. An engine 404 passes through. An unauthenticated call is refused.